This file still imports the UserSettings contracts namespace and the GraphicControls.Layout namespace, though it probably uses nothing from either. The unused imports clutter the header and hide the file's real dependencies. They should go, as part of a wider using-directive cleanup across the UI framework.

The header pulls in a long run of DRAREREX namespaces. Two of them look unneeded: DRAREREX.Framework.UI.Contracts.GraphicControls.UserSettings and DRAREREX.Framework.UI.GraphicControls.Layout. I plan to drop just those two and leave every other import alone, including the Container and Widget namespaces, the LayoutManager contracts, Utility and BaseUtils. Other files in the framework are getting the same trim. I'm removing the directives rather than rewriting code to use anything from those namespaces, because nothing here should depend on them.

The main risk is a type that only resolves through one of these namespaces, such as an extension method or a name that clashes with one in Container or Contracts. That would surface as a compile error, or as a different overload being chosen after removal. So I still need to check that the project builds cleanly and that nothing resolves differently. There is no behaviour to test beyond a successful build and the existing tests still passing.